When Android recreates TitleSubtitleCellView and the other custom cell views through the (IntPtr, JniHandleOwnership) constructor, the title and subtitle fields can end up null. Rebinding or recycling a cell then fails or shows nothing. These handle-constructed views should always have their child views wired up, whether or not their layout was already inflated.

Right now the JNI handle constructor of TitleSubtitleCellView calls FindViewById for TitleSubtitleView_title and TitleSubtitleView_subtitle directly on itself. It does this without calling Initialize. If the Java peer has no children yet, both lookups return null and nothing is ever inflated. The other constructors go through Initialize, which always inflates TitleSubtitleView into the view. Calling Initialize as it stands from the handle constructor would be wrong too: if the peer already holds the inflated children, a second inflate would add duplicate views.

So the handle constructor should call Initialize. Initialize should inflate only when ChildCount is 0; otherwise it uses the view itself as the root for the lookups. That keeps one path for setting the fields. The same pattern probably applies to TeamInfoCellView, ButtonCellView, NameBidView, PlayerInfoCellView, PlayerRoundAvatar and StrengthView. A test should build a view through the handle constructor in both states, with and without existing children. It should check that the fields are non-null and that the child count does not double.